The diárias round trip with the web portal is untested and partly broken. An exercise's portarias are sent to the portal with "Enviar as portarias ao servidor WEB" and brought back with "Importar do módulo web". When a portaria has empty fields, those columns can go missing when the file is read back, so the import loses or rejects data. The basic cadastre of the last normal payroll also goes to the portal and comes back. Both round trips should bring the local records back to what was sent, and an automated test should guard this.

Today the portaria export builds a table named PORTARIA, adds it to a DataSet called PORTARIAS and writes it to portarias.xml in the year's temp folder with a plain WriteXml. Written that way, the file holds only data, and a column whose value is null has no element in the row. The XML is later read back, probably with the schema inferred from the data. If a column is empty in every row, it is not there at all. The reading side then has no such column, and the import fails or drops that field. A freshly entered portaria easily has such columns, for example the sent flag or other optional fields.

My fix is to write the schema along with the data (XmlWriteMode.WriteSchema), so whoever reads the file gets the full column set whatever the values are. I also add a copy of the table to the DataSet instead of the table itself. A DataTable can belong to only one DataSet, and the export should not change the table the caller holds. The other choice would be to fill every null with a default before writing, but that changes what the portal receives and cannot tell "empty" from a real value. Writing the schema keeps the data exactly as it is. The reading side, in the portal module or in the import, still needs a look to confirm it uses the embedded schema rather than inferring one.

The test has to cover both directions through the real menu handlers, called with Dialogos.Chama on infoBD.frmPrin. Any input box gets the exercise 2012, and the messages are recorded through Responde. I seed one portaria, code 31 of 2012, with some columns left empty on purpose. After sending, I expect the message "Portarias de 2012 enviadas (1)" and ENVIA_PORTA set to "1". Then I change DESTI_PORTA locally to 'ALTERADA' and run the import. I expect "Foi incluída 1 diária" and the destination back at 'ALTAMIRA', which shows the portal copy is what gets restored.

For the cadastre, the export of the basic data (basicdiaria.bkp) needs a normal payroll to exist: TIPO_FOLHA '1', COMPL_FOLHA '2', SUBTP_FOLHA '1'. The test database may not have one, so I insert folha 900 for 042014 only when the count is zero, so an existing one is not duplicated. After the export I rename server 1 locally and run the cadastre update. The name must go back to 'MARIA DA SILVA', the value the servidor() fixture presumably seeds.

The test runs under the BaseFirebird.Trava lock like the other Firebird tests, because they share one database. It deletes the earlier 2012 portarias first so a rerun starts clean. The config file and the connection are cleaned up in a finally block even when an assertion fails. What it pins down is the full round trip of each feature, not the internals of the file format.